The courier background service reads the "MensajeroBaseUrl" preference into a variable named `serverIp`. The stored value is a full base URL, not an IP address, and it is used as the prefix for API routes. The GET for active orders also uses `viewClient` and `viewResponse`, names left over from something else. These names mislead anyone reading the GPS reporting, order polling and offline-sync code. The locals should be renamed to say what they hold, with no change to behaviour: same preferences, same endpoints, same timeouts, same conditions.

The background work in this Android service has three separate try blocks. The first reports location to `/api/mensajerosapi/actualizar-gps`. The second polls `/api/mensajerosapi/pedidos?vend_code=...` and raises native notifications. The third calls `OfflineQueueHelper.SincronizarColaAsync`. Each block reads `Preferences.Default.Get("MensajeroBaseUrl", "")` into a local called `serverIp`. The first two also parse "MensajeroVendCode" with `int.TryParse` and skip the work if the URL is empty or the code is not numeric.

The trouble is that `serverIp` is wrong about its contents. The preference key itself says base URL. The code builds request URLs by plain interpolation, `$"{serverIp}/api/..."`, so the value has to carry a scheme and possibly a port or path. Someone reading it as an IP might "fix" the interpolation by adding a scheme, or might pass it somewhere that expects a bare host. The orders block has the same kind of problem: `viewClient` and `viewResponse` hint at a view that does not exist. They are just the client and response for the pedidos request.

My plan is a pure rename: `serverIp` becomes `serverBaseUrl` in all three blocks, and the orders-block locals become `pedidosClient` and `pedidosResponse`, which matches the existing `pedidosUrl`. I could hoist the preference read into one field or helper shared by the three blocks. But each block re-reads the preference on purpose inside its own try, and merging them would change structure and error isolation. That is beyond a naming cleanup, so I leave the layout alone. I also keep the Spanish domain terms (`pedidos`, `vendCode`) to stay consistent with the surrounding code.

The edge cases are about making sure nothing moves. The `string.IsNullOrEmpty` checks, the `int.TryParse` out variable `vendCode`, the 10-second `Timeout`, the `using var` disposal and the endpoint paths must come out identical. Each block declares its own `serverBaseUrl` in a separate scope, just as `serverIp` was, so there is no shadowing conflict. The same pass renames other cryptic locals elsewhere in the project (`vfDe` in the manual registration page, `aa` for the audio attributes). This file only needs its own renames, though I should search for any leftover `serverIp` or `viewClient` references elsewhere before finishing.

No behaviour changes, so no new test is strictly needed. The build must compile cleanly, because a missed reference would fail compilation rather than at runtime. If there is any harness for the service, it should confirm three things: with a stored base URL and numeric code, the GPS and pedidos requests still go to `{base}/api/mensajerosapi/...`; an empty URL or non-numeric code still skips them; and the offline sync still receives the same base URL string.